The private state fields in SelectionOverlayCanvas use double-underscore names (__matrix, __updateTransform, __updateQueued). These break the project's field naming convention and do not say what the fields are for. They should be renamed to readable, conventional names so the update and queueing logic is easier to follow and maintain. Behaviour must stay exactly as it is.

The canvas keeps three pieces of private state. The first is the matrix last applied from LayoutView.TransformToVisual(SelectionView). The second is a flag that forces a recompute even when that matrix is unchanged; the property-changed handler sets it. The third is a flag that stops QueueUpdate from posting more than one ProcessQueuedUpdate at Loaded priority. Their double-underscore names don't match the usual single-underscore style, and "__updateTransform" reads like a method name rather than an override flag. I'll rename them to _lastMatrix, _forceUpdate and _updateQueued, which say what each field holds.

This is a pure rename with no logic change. UpdateTransform still recomputes when the force flag is set or the matrix differs from the cached one. QueueUpdate still checks and sets the queued flag before BeginInvoke. ProcessQueuedUpdate still clears that flag after UpdateTransform runs. I'll keep the existing "this." qualifiers to limit churn. These fields are private, so nothing outside the class can refer to them, but I'll still search the file for any leftover double-underscore uses. No new test is really needed. If one exists, it should confirm two things: several property changes before the dispatcher runs produce a single update, and a forced update still refreshes VisualTransform when the matrix is unchanged.